The credit store and the credits shop have no scene tests. One behaviour is also broken. When the game starts without reaching the server, the store rightly says the player is offline and offers to reload. But the reload never tries the server again, so the player stays stuck offline even after the connection is back.

I want tests that cover this path:
- an offline start, then a reload that connects and shows the shop with its prices;
- a payment that fails and adds no credits;
- a paid purchase that becomes credits and turns ads off;
- a purchase still pending at startup that is converted too.

The scene helpers can already boot the game, wait for `Menu_Main_Layout`, register menus through `Menu<T>`, and find question popups with `Answer`. Nothing registers `Menu_Store` or `Menu_CreditsShop`, though. There is also no way to model a second launch. A second launch is the player quitting and starting again: saved PlayerPrefs and the same device data folder, but a new world. So I need a restart helper that reads `Engine.DataFolder`, saves PlayerPrefs, calls `TestWorld.Fresh()` and puts the folder back. `Fresh` probably resets the folder, which would lose the saved player.

The stuck-offline bug is in `ConnectionService.Connect`. It returns early whenever `m_connected` or `m_connecting` is set. After an offline start `m_connected` is true, so the reload through Startup never logs in again. I'll skip the call only while connecting or when connected and online, and otherwise clear `m_connected` before trying. That has a knock-on effect in the overlay screen. It currently registers `CallWhenConnected` before calling `Connect`. With the stale connected-offline state, the callback would fire at once, before the retry has reset anything. Calling `Connect` first, then registering the callback, avoids that.

For the shop I'll register four packs, `credits_100` to `credits_1600`. The credit count comes from the text after the eight-character `credits_` prefix. Each button label is that number plus " CREDITS " with a trailing space, so the shop can append its price; a test should see "100 CREDITS $0.99". Each menu button also needs a `Button` and an `IAPButtonExtension` for its product. Its events bind as follows:
- button click to `PurchaseButtonClicked`
- consumed to `BuyCredits`
- complete to `ProcessReciept`
- failed to `PurchaseFailed`

A component added from code probably gets null for the clicked and consumed events, because nothing deserialises them. So the helper creates those two explicitly. I still need to check that the complete and failed events are already initialised by the component. The store menu itself just wires "BUY CREDITS" to `BuyCreditsClicked`.

The tests should cover four things:
- **Offline start, then reload.** Boot, restart with the server unreachable, boot again. The store shows 50 credits. Tapping buy gives the "You are currently in offline mode." question. Answering yes with the server back passes through Startup to the main menu, and the shop then shows prices.
- **Declined payment.** The wait popup appears and then goes away. The log holds "Purchase failed - credits_100 - reason: PaymentDeclined". Credits stay at 50 and nothing counts as purchased.
- **Paid purchase.** The player ends at 350 credits with the matching notification and tooltip. It is marked as purchased, and interstitials are no longer ready.
- **Pending purchase at startup.** It is converted during boot.

Every test should also check that no exceptions were recorded.